Each section cell reports only its own station, so the cells have no extent along the member. The cells should tile the length between the first and last sections, with each one reaching halfway to its neighbours. Consumers that shade or match cells by position need those spans.

Right now the method projects each section into a cell through SectionCellProjection.CellFor, using the section's index in X order. It then returns the array as is, so each cell's From_m and To_m are whatever CellFor sets for them. What I want is for a cell's span to depend on its neighbours, and CellFor only sees one section at a time. So the spans belong in a second pass once all the cells exist, not inside the projection. I keep the array materialised with ToArray and overwrite each cell through a with-expression, which leaves every other field as it is. Then I convert the result to an immutable array.

Interior cells run from the midpoint with the previous X_m to the midpoint with the next. The first cell starts at its own X_m and the last ends at its own X_m. A single section therefore gets a zero-width cell, and an empty input never enters the loop. This relies on the sections already being in X order, which the index comment assumes. ZonesOf and the other consumers of From_m and To_m probably need a look. A test should cover three unevenly spaced sections and check the midpoints and the clamped ends, plus the single-section case.